The download progress dialog gets its text through `Updates.Manager.GetMessage(...)`. That is the "Downloading update" label, the percent-complete label, and the complete and failed texts. The updates manager now exposes localized messages under the name `Message` and no longer uses `GetMessage`, so the dialog needs to read its strings the same way. Until it does, it won't build against the manager, and the download path can't be exercised by the new updater tests.

Right now `UpdatesDownloadProgress` gets every user-visible string from `Updates.Manager.GetMessage`. `DownloadUpdate` uses the "DownloadingUpdate" and "PercentComplete" keys. The progress handler uses "DownloadComplete" or "DownloadFailed" when the download finishes and "PercentComplete" while it runs. The manager's message accessor is now called `Message`. I'm going with that name rather than keeping a `GetMessage` wrapper alive, because two entry points to the same lookup would be redundant. So every call site here moves to `Updates.Manager.Message` and keeps the same keys and the same `String.Format` arguments (`m_Update.Description`, 0, `percentDone`). The labels should read exactly as they did before.

The progress bar logic, the temp-file naming with a `B`-formatted GUID, and the result/close handling all stay as they are. Other forms and classes probably still call `GetMessage` too, so I need to search the project and update those in the same pass, or the build breaks. The new tests drive the manager through reflection (`RetrieveUpdates`) and don't exercise this dialog's labels directly. The main guarantee here is that the project compiles. If a dialog test gets added later, it should check that the percent label formats correctly at 0 and at intermediate values, and that the complete and failed texts show up.